Leads are sometimes saved twice, or counted wrongly, when a new save is requested while an earlier save is still in progress, for example when the save timer fires during a running save. Overlapping requests should never run a second save in parallel, and leads that arrive meanwhile must still be saved afterwards.

Right now SaveLeads simply builds a fresh SaveLeadsMachine on its async method builder and starts it every time it is called. Nothing stops a second call, probably from timerSaveToDb ticking on a short interval, from starting a second machine while the first is still awaiting the server. Both can then pick up the same unsaved leads. The result is double inserts into the lists and inflated JmlInsert counts. I add a savingLeads flag so that a call during a save only sets saveLeadsAgain and returns. I prefer that to dropping the request outright, because leads scraped in the meantime would otherwise wait for the next tick, or never be saved at the end of a run.

The state machine itself still has to clear savingLeads when it finishes, including on failure. If saveLeadsAgain is set, it then runs SaveLeads once more. I still need to check that code. Tests should run with a short save interval and two ticked lists, then assert exactly 12 inserts and each ExtId once per list. A second run should produce only updates.